The class-reference type nested in TIWTemplateFiles is named `li`, and its single instance field is `aul`. Neither name says what the type is. Anyone reading the class helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) sees parameters typed `li` and cannot tell that they refer to the TIWTemplateFiles metaclass. The same problem exists in other units with names like `bo`, `lp`, `lo` and `ol`. The metaclass and its instance field should have descriptive names that follow one convention across units. This matters for readability and maintenance. Runtime behaviour should not change.

Today the TIWTemplateFiles class carries a nested partial class `li` that derives from `__na21253d601aa31a4612b438b`. Its static field `aul` holds the one instance. The static constructor fills `aul` and then forces TIWTemplateFiles' own static constructor to run through RuntimeHelpers.RunClassConstructor. The instance constructor sets FInstanceTypeHandle to the TIWTemplateFiles type handle. The class-level helpers marked with TMethod(4u) take a `li Self` and pass it on to TObjectHelper. Nothing about `li` or `aul` tells a reader that this is TIWTemplateFiles' class reference. That opacity is the whole problem.

I'm renaming `li` to MetaTIWTemplateFiles and `aul` to Instance, the same Meta-plus-outer-type-name pattern used in the other units (MetaTIWStyleRenderOptions, MetaTIWMenuStyle, MetaTIWMainMenuStyle, MetaTStringListEnumerator). One convention matters more than whatever name I might pick for this file alone. It lets MetaTIWMainMenuStyle point at TIWMenuStyle.MetaTIWMenuStyle.Instance in a predictable way. I could have added only a comment or an alias, but that would leave the helper signatures unclear. A rename keeps the bodies untouched: the static constructor still creates the instance before calling RunClassConstructor, and the type handle assignment stays the same.

The edge cases are about references. Every helper that takes `li Self` has to switch to the new type: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName. There may be other members of this class, outside the helpers I'm touching, that still mention `li` or `aul`. I still need to search the whole file for those. Other code may reach `TIWTemplateFiles.li.aul` directly, for example a subclass's constructor setting FClassParent, the way the menu unit does. So I need to search the project for `li` and `aul` and update any callers, or the build breaks. Because these types are ComVisible(false) and CLSCompliant(false), outside COM consumers are probably not affected. Any reflection lookup that uses the old type name as a string, though, would now fail and still needs a look.

A test should check that the class reference behaves as before. MetaTIWTemplateFiles.Instance should not be null. Its FInstanceTypeHandle should match typeof(TIWTemplateFiles).TypeHandle. Accessing Instance should have triggered TIWTemplateFiles' static initialisation. ClassName, ClassParent and InheritsFrom called with Instance should give the same results as before the rename. A compile of the whole solution is the main guard against missed references.